The UI test suite repeats the same helpers in several test classes. Each class has its own way to wait for the service to hold a tag value and its own way to raise a control's protected handlers through reflection. There are at least two variants of the reflection helper. When a wait for a service value times out, the failing assertion does not say which tag was being checked or what value it held. I want one shared set of these helpers that every test class uses. I also want each failed wait to name the tag and show the value the service actually holds.

In this selection-controls test class, every service check is written out in full as Assert.True(WaitUntil(...)) around ServiceFixture.ServiceValue(tag).Equals(expected). The same form appears in the bar and colour tests. The file also declares a Friend module, OperatorInput, with Raise and OperatorClick. Raise looks up the handler on the control's runtime type with non-public instance binding and invokes it. OperatorClick builds the WM_LBUTTONDOWN/WM_LBUTTONUP pair (&H201, &H202) at the control's centre and passes it through WndProc. Meanwhile, ButtonTextBoxTests keeps a private Raise that searches GetType(Control) instead, along with a private Holds. EditorTests calls reflection inline to reach OnDoubleClick.

I plan to move Holds, Raise and OperatorClick into the public Ui module, next to ShowForm and WhenShown. I prefer that over keeping OperatorInput as a Friend module, because Ui is already where the tests' shared plumbing lives. Holds becomes the one form of the wait. It compares Value.Equals(ServiceValue(Tag)), so the expected value is the receiver and a Nothing from the service cannot throw. It also puts the tag and the current value in the assertion message.

The shared Raise resolves the method on c.GetType(). I need to check that this still finds OnMouseUp, OnScroll and OnDoubleClick on the track bar, the scroll bars and the label. Every call site then has to drop its local copy and the Imports System.Reflection it no longer needs. The converted tests should keep their typed expectations: 55.0 as a Double, 2 as an Integer, True as a Boolean. They should pass exactly as the inline comparisons did.